When a player bets on a roulette gate and then leaves before the result arrives, the payout sequence breaks. Their chips are left stranded and the remaining players' coin balances never update. Results for departed players should be handled quietly so the round finishes normally for everyone still seated.

In the result coroutine of RoulletteController, each chip on a gate is matched to its owner with players.Single on userId. The coinCheckouts loop matches each entry to a player the same way. Single throws when no seated player matches, and a player who has left after betting has no match. The exception ends the coroutine. Chips after that one never fly back, and none of the later coin updates run. The server still pays the departed player, so their entry in coinCheckouts causes the same failure.

I'll look up the player through GetPlayer instead. I still need to confirm it returns null when no one matches rather than throwing. An orphaned chip has no seat to fly to, so I destroy it, which keeps the gate empty. A checkout entry with no player is skipped. Sicbo and Baccarat have the same pattern and need the same treatment. The test should put a second player's bet on the gate and have that player leave. It should then send a result that pays both players and assert the gate ends empty and my balance still updates.